Some hero art fails to appear. Skill icons in the hero popup do not load: a Dwarven Fighter's first skill panel should show the Rage skill. The test suite also never checks that a hired hero's bedroom portrait in the guild hall uses that hero's own sprite. Separately, if a player builds only the second Town II guild hall, a newly hired hero should move into that hall, not the unbuilt first one. Both problems break the visible guild hall. Tests should cover them so they stay fixed.

HeroPopupScript sets each skill panel's sprite with Resources.Load, using paths such as "Skills\\ShieldSkill" with a backslash. Resources paths are resolved with forward slashes, so these calls probably return null. The panels then have no sprite, and reading the sprite's name fails. I'll switch every branch (Knight, Mage and the rest) to forward slashes. I'll also check whether any other Resources.Load call in the project builds paths the same way, because bedroom portraits and production icons may share the problem.

For hiring, I still need to look at how the guild hall chooses a bedroom for a new hero. It probably checks the first Town II hall before the second, or assumes the first is built whenever the second is. Placement should follow which hall is actually built, for example T2GH2Built, and not a fixed order.

The tests should check what the player sees. In the existing start-game test, I'll assert that the sprite in guildHallImage/bedroomPanel1/HeroPrefab(Clone) has the name of bedroom1Hero.SpriteName. In the level-up test, I'll assert that Popup/skillPanel1 is named "RageSkill" for the Dwarven Fighter. For the new scenario, I'll start with two heroes and give plenty of gold. I'll upgrade town2Guildhall2 through AddTown2Room with argument 2, confirm, and advance 259200 seconds so T2GH2Built is true. Then I'll refresh the tavern and hire from heroPanel1. The test should expect a HeroPrefab under town2Guildhall2/bedroomPanel, none under town2Guildhall1/bedroomPanel, a room count of "3 / 3", and no engine errors.